Across the UI code, several local variables have cryptic or misleading names, such as `em` for the "今日" label, `hold` for the now marker, `days7`, `text2`, `rout` and `start0`. Readers have to decode them. Rename them so each name says what the value is, and change nothing about behaviour.

In this band-building code, the "今日" label is stored in a local named `em`. The name suggests emphasis, not what the element is. It sits next to `swatch`, `band` and `bar`, which all read clearly, so `em` stands out. The same kind of naming shows up elsewhere. One `hold` grid is actually the current-time marker, and another `hold` in the drag code is the long-press timer, so two different things share a name. There are also `days7`, `text2`, `rout` and `start0`/`end0`.

I'm renaming this one to `today`, since that is the text it displays, and giving the others role-based names in the same pass. I'm also dropping needless qualifiers like `System.Action` and the `BrushesLib` alias where the plain names should resolve.

This is purely cosmetic. Margin, font, colour and child order all stay the same. The only risk is a clash with another `today` in the enclosing scope, so I'll check for that, and a build will confirm it. No new test is needed, but any existing snapshot or visual check of the band should still pass unchanged.